The grid's grouping code stores several event handlers in private delegate fields whose names are unclear two-letter tokens such as cp, cq, cr, ct, cu, cv, cw, cx, cy and cz. Nothing about them tells a reader which event each one backs. Matching a raise method like OnQueryCellText to its add/remove accessors means cross-referencing by hand, and that makes mistakes easy when handlers are edited. I want every such field to carry a name that says which event it serves. Behaviour must stay exactly the same: handlers are attached, detached and raised as they are today.

Today each protected or public raise method in this class checks a private delegate and invokes it with the grid as sender. OnQueryCellStyleInfo uses cp, OnQueryFilterBarChoices uses cz, and OnQueryCellText and OnSaveCellText use cq and cr. OnQueryCellFormattedText and OnSaveCellFormattedText use ct and cu, and OnParseCommonFormats uses cv. OnPreRecreateControls and OnPostRecreateControls use cx and cy, and OnBeforeRender uses cw. The matching event declarations use the same fields in their add and remove accessors. The code is correct. The problem is only that the names say nothing, so the only way to confirm that OnSaveCellFormattedText fires the SaveCellFormattedText handlers is to trace the field back through the event accessor. The same pattern shows up next door with cn for the covered-range event and co for the group drop area.

The fix is to rename each field after its event in lower camel case: queryCellStyleInfo, queryCellText, saveCellText, and so on. This keeps the one-to-one pairing visible at both ends. One could argue for folding these events into the Events list that most events in the class already use. The existing comment on the covered-range event says explicitly that these handlers live in private fields that the owner calls directly. Switching storage would change how handlers are held and looked up, and that goes well beyond a readability cleanup. So I keep the storage model and change only the names.

Because this is a partial picture, the rename has to happen everywhere each field appears. That includes its declaration, the add/remove accessors in the event definitions, and every raise site. Where those sit in other files, they change in the same step: cn becomes queryCoveredRange in OnQueryCoveredRange and its accessor, and co becomes onRenderGroupDropArea. I still need to look for any other code, such as a subclass or a helper, that touches these fields directly, and check that none of the new names collides with an existing member or local. onRenderGroupDropArea differs from the public event OnRenderGroupDropArea only in case. That is legal in C# and the field is private, but it is worth a second look to be sure no code resolves to the wrong member. Anything that reads these private fields through reflection would break silently. That is probably not done, but it is worth a search.

The null checks before invocation stay as they are, so raising any of these events with no handler attached remains a no-op rather than a failure.

A test should pin down that nothing moved. For each event, attaching a handler and calling its raise method invokes that handler once with the grid as sender and the same event args. Detaching removes it. With nothing attached, the raise method does not throw. The test should also confirm that QueryCellText and SaveCellText stay independent, as the comment promises, and that the formatted-text pair does too.